Several methods in the HrmsApi.Models classes declare local variables that are never read. Examples are placeholder objects and empty strings such as sErrorMessage and GridValues. They cause compiler warnings and make the code harder to follow. These dead declarations should be cleaned out without changing any behaviour.

In GetTransactionModel, an AppPageRender is created and never used, because the method returns _service.Api_TransactionPageRender directly. In SaveFileUpLoad, the strings values and GridValues are set to string.Empty and, as far as I can tell, never read again. contentType is assigned later, so it stays. The same pattern repeats in sibling model classes: unused sErrorMessage strings, a Dictionary in GetModuleFieldsGroup, and ListMasterDS, EtdsDetailsView and SystemParameter view objects. I don't want to add a suppression or an analyzer rule. Deleting the locals is simpler, and none of them is ever read.

Before deleting each local, I check that it isn't passed by ref further down. GetPreferencesDataFromTemplate does pass sErrorMessage by ref, so that one stays. A few constructors, such as EtdsDetailsView, could in principle have side effects, so I'll check them. No new test is needed. The existing tests and a clean build with fewer warnings should show that behaviour is unchanged.